The wrapper classes pass native objects into DgPi calls by calling a method named A() on each argument, as in (shape as BRepShape_DG).A(). The name says nothing about what it returns, so the many call sites are hard to read and review, and the comments that describe the cast-then-call pattern refer to a meaningless name. The accessor should have a name that says it yields the object's native handle. Every call site and comment should use that name, and the values sent to the native side must stay exactly the same.

Throughout this builder class, and in the edge builder, draft-angle and feature-prism wrappers, each interface argument is cast to its concrete wrapper type (BRepShape_DG, BRepWire_DG, BRepFace_DG, Line_DG, Plane_DG and others) and then A() is called on it. The result goes into a DgPi entry point such as DgPi_Ptr_Ptr2_123 or DgPi_Ptr_Int3Ptr2_138, next to values like the serialised direction or the integer join type. A() probably returns the wrapper's native pointer, but nothing at a call site says so, and the comments about Extrude, Evolve, EvolveFace and CreatePipe argument order only make sense if the reader already knows what A() is.

I'll rename the accessor to Handle(). It stays a method rather than becoming a property, so every site changes only in its name and keeps the same call form. That keeps the change mechanical and easy to check line by line. I considered keeping A() as a forwarding alias, but these wrapper classes are internal, so probably nothing outside the project calls it. A clean rename lets the compiler find every remaining use. The definition of A() itself, probably on a shared base type, still needs a look to confirm where it lives and that every wrapper type used here inherits it.

Behaviour must not move. In Evolve and EvolveFace the argument order stays the same: the join as int, then global and solid through Convert.ToInt64, then the two handles. CreatePipe still sends the spine before the profile. The null check on an argument is a separate step, and the cast after it still yields null for a foreign implementation, so Handle() throws NullReferenceException just as A() did. This rename does not touch that behaviour. Comments that describe it by the old name (in the edge builder and BRepDraftAngle_DG.Init) need their wording updated so they stay accurate.

The other wrapper files that call A() have to change in the same pass, or the build breaks. The compiler is the main check here: no A() call should remain. For tests, the existing builder tests are enough if they cover Extrude, Evolve, EvolveFace and CreatePipe, and show that results are still non-null for valid inputs and null when the native side returns IntPtr.Zero. If there is a seam for inspecting what DgPi receives, one check that Handle() returns the same pointer A() did would pin the rename down.